The designer partial of CtrlCaratteristicheTecnicheImpiantoElettrico uses a titled-panel type under the name PanelControlEx and relies on several style controllers for highlighted, bold and grey text. That panel name and those controllers are not available to the file today, so the control cannot be built or styled as designed. Make them available the same way the sibling user controls are being fixed.

This partial class holds the generated layout for the electrical-system technical characteristics control. The designer code probably refers to PanelControlEx and to style controllers for highlighted fields, bold input, grey bold input and grey text. There is no alias or field that supplies those names here, so the class will not compile or will lose its styling. The same pattern shows up in many sibling controls, including the video-surveillance, GAS and FGas ones. I'll apply the same fix here for consistency: a file-level alias that maps PanelControlEx to App.Panels.TitledPanel, plus four DevExpress StyleController fields initialized inline.

I'm keeping the alias rather than renaming every use in the generated InitializeComponent, because that keeps the change small. Creating the fields inline means the controllers exist before InitializeComponent assigns them to controls. They are not added to the components container, so I still need to check whether Dispose should release them. The designer code also still needs a look to confirm that each controller's appearance settings are assigned there. A build of the project is the real test. A quick check that styled controls render with their bold or grey appearance would confirm that the controllers are wired up.